The setup tool's serial and XMODEM code is full of bare literals: the 1024-byte packet size, the 0x02 start-of-packet byte, and the '>' prompt character the device sends back. A reader cannot tell what each value means, and the same value can be written differently in different places. The values should be named consistently across the project, with no change to behaviour on the wire.

In the download routine, the packet length is already set from XMODEM_PACKET_LENGTH. But the check for a short final block compares the remaining bytes against a separate literal, (long)1024. If the packet size ever changes, those two can drift apart, and the last block would be cut wrong. The header byte is written as 0x02, and the GetFreeMemorySize reply is recognised by comparing the first received byte with (byte)'>'. I want the comparison to use XMODEM_PACKET_LENGTH itself. The header should use a named STX constant, and the prompt check a named input-indicator constant, in line with the ACK, NAK and 'C' names being introduced in the receive handler elsewhere. The long-minus-long comparison against an int constant widens implicitly, so that stays correct. The indicator constant has to be a byte, or something that compares cleanly with a byte. The memset length of 1029 stays as it is for now. It probably equals a 3-byte header, a full packet and a 2-byte CRC, but that still needs a look.

A test should pin down three things. For a file whose size is not a multiple of the packet size, the final packet carries exactly the remaining bytes. Every packet starts with 0x02 followed by the sequence byte and its complement. A free-memory reply that begins with '>' is still parsed, while anything else is still flagged as AnalysisMessageError.